In the withdrawal-detail page's web response handler, the parsed response for the three withdraw-info requests sits in a local variable named `jarray`. It is actually a `JObject`, not an array, so the name misleads anyone reading or changing this parsing code. It should be renamed to something that says it holds a JSON object. Behaviour must stay exactly the same: the date, bank account, state, trade number, amount and name fields must be filled as they are today.

When `ne.UserData` is "findMerchantWithdrawInfo", "findServiceWithdrawInfo" or "findUserWithdrawInfo", the handler deserializes the response bytes and casts the result to `JObject`. It stores that in a local called `jarray`. It then checks `code` for 200 and reads `date`, `bank_name`, `bank_acct_no`, `state`, `out_trade_no`, `amount` and `name` from `data[0]` into `Model`. The array is `data`; the root is an object. So `jarray` is simply the wrong name, and a reader might think the root is indexed by position or cast it to `JArray` somewhere.

I'll rename it to `jsonObj` and leave everything else alone. The variable's type already documents the shape, so only the name needs fixing. I could also pull `jsonObj["data"][0]` into a local of its own, since that path repeats seven times. But that reshapes the code, and the goal is a pure rename that is easy to check. The rename has to reach every use in the block: the `code` check, the date conversion, both bank fields, `state`, `out_trade_no`, `amount` and `name`. A missed use would not compile, so the compiler catches a partial rename. The variable is local to this `if` block, so nothing outside it changes.

Behaviour must be identical. The empty-state-to-0 rule and the mapping of state 2 to 0 stay as they are. So do the cents-to-yuan `{0:f2}` formatting, the `yyyy-M-d HH:mm:ss` date format and the "提现到--{0}账户" text. A test should feed a sample response with code 200 and check that every `Model` field matches what it was before the rename. It should cover an empty state, state 2, and an amount such as 12345 showing as "¥123.45".